In the workshop panel's upgrade countdown, the instant-upgrade price is held in a local called `d` in both the item branch and the rune branch. The name says nothing about what the value is, so a reader has to trace the call to learn that it is the sapphire price passed to the upgrade button. The local should get a meaningful name, with no change in behaviour, to match the descriptive names being adopted elsewhere in the codebase.

Inside the coroutine that refreshes the upgrade timer each second, both branches do the same thing. They work out a start time by subtracting the initial upgrade time from the job's finishTime. They call PlayerCurrencyManager.CalculateInstantUpgradePrice with a divisor that differs by branch: GameConfig.DividerForInstantUpgradePrice for items and DividerForInstantUpgradeRunePrice for runes. The result goes into a local named `d`, which is then passed to btnUpgrade.SetPrice with CurrencyType.Sapphires. The name `d` is the only thing wrong here: it gives no hint that the value is a price, and it reads like a duration next to the TimeSpan values around it.

I'll rename it to `price` in both branches. Each declaration is scoped to its own if/else block, so reusing the same name in both causes no clash. It doesn't shadow anything either, as long as the enclosing method has no other `price` local, which I should confirm while editing. I'm not merging the two branches or pulling the price calculation into a helper. They differ in how they get the upgrade time and the divisor, and restructuring them would widen what should be a rename-only edit. The other renames elsewhere (game0 to data, cardsFirst to cards, jsonArray2 to vFxArray, vector3 to worldPoint) follow the same pattern and also stay strictly local.

Behaviour should be the same: same arguments, same currency, same flag, and the same one-second realtime wait. A test isn't really needed beyond a compile check. If one is wanted, it would confirm that the button still shows the same sapphire price for an item upgrade and for a rune upgrade in progress.